The POI record writer in the TTN export, and the GPS helpers around it, are cluttered with casts that add nothing, which makes the byte layout harder to read and check. I want them simplified with no change to the bytes written or to the coordinate values produced.

When a Simple record is written now, the length expression and both coordinates are wrapped in explicit (int) casts before being passed to writer.Write. The length is a sum of poi.name.Length and int literals, so it is already an int. The coordinates are probably ints too, since places get them from GpsCalculator.ToInt32. The GpsCalculator code has the same kind of noise: it casts to decimal values that are already decimal, and it wraps literals in casts where plain integer literals would be promoted anyway. The Google reader also formats a value into a string before passing it to ToInt32.

Dropping the casts is only safe if overload resolution still picks Write(int). If poi.longitude or poi.latitude were a wider type, each would become an eight-byte write and break the record length of 20 for a six-char name. So I still need to confirm that those fields are declared as int. Likewise, the ToInt32 argument should probably already be a string before the formatting is dropped. A test should write a known POI and compare the exact bytes and the length field. It should also check that ToInt32 still truncates "4.851239" to 485123 and "-1.000009" to -100000.